The private callback field in MoveAndDestroySelf is misspelled as "actionCallBeforDestroy", which makes the code harder to read and search. It should be spelled correctly so that it matches its parameter and the intent of the class. Behavior must stay exactly the same.

MoveAndDestroySelf keeps a delegate field, actionCallBeforDestroy. Each MoveTo call adds its actionBeforeDestroy to that field, so callbacks accumulate. After the move ends, a coroutine waits callActionDelay seconds, invokes the combined delegate if it is not null, and then destroys the game object. The only problem is the missing "e" in "Before". That makes the field look unrelated to the actionBeforeDestroy parameter and makes a search for "Before" miss it.

I'm renaming the field to actionCallBeforeDestroy at its declaration, at the += in MoveTo, and at the null check and invocation in the coroutine. The field is private, so nothing outside this class can refer to it. I'm keeping the rename limited and leaving the public MoveTo signature and the accumulate-then-call-once behavior alone. This is a pure rename with no logic change, so a compile is enough to check it. An existing test that moves an object and checks that every queued callback fires once before destruction should still pass.